The overdue-instalment test for Murat Koç asks getGecikenOdemeler_Otomatik for payments late by up to 400 days. It assumes his first unpaid instalment falls inside that window. The seeded due dates are fixed, but "today" keeps moving, so once the gap grows past 400 days the lookup with First throws and the test fails. The window should be set so the test finds his unpaid instalment no matter when it runs. The rest of the test should check the same things as before.

The test builds a Muh_BorcluOdemePlaniDAL and calls getGecikenOdemeler_Otomatik(null, 400, 1). It takes the first row whose BorcluKisiID is MuratKoc and checks that the debtor name is "Murat Koç". It then marks the notification log twice, first without and then with the push answer, and reads back Sonuc for today's GonderimGunu. Finally it queries again with the same 400 and expects the instalment to be gone. The second argument probably means how many days back to look. The seed data for MUH_BorcluOdemePlani uses fixed calendar dates, so 400 only covers his first unpaid instalment while the run date is close enough to those dates.

Raising the constant would only move the failure date further out. I want the test to work out the window from the data instead. I'll query the smallest OdemeTarihi among his unpaid instalments (Odendi = 0), joining through MUH_BorcluSozlesmeleri on BorcluSozlesmeID and filtering on BorcluKisiID. The window is DATEDIFF(CURDATE(), that date) + 1, stored in gun. The +1 is a margin so the boundary day is not missed, because I'm not sure whether the DAL compares with a strict or an inclusive bound. Both calls to getGecikenOdemeler_Otomatik must use gun. If the second call kept 400, the "does not contain" check could pass simply because the row fell outside the window, not because it was marked.

The other test files with fixed calendar dates are being moved to dates relative to today or read from the seeded data for the same reason. For this test the thing to pin down is unchanged: the instalment is found with the right name, it is marked only once, the answer is stored, and it then drops out of the overdue list.